In HealthHUD, the variable holding the whole-number part of health is named `hugeHealth`. That name does not say what the value means: the count of completely full hearts. Rename it so the heart-filling logic is easier to read and maintain, with no change in behaviour.

The HUD casts `health` to int, truncating toward zero, and stores it in `hugeHealth`. The heart loop then uses it three ways. Hearts with index below it get fraction 1. The heart at exactly that index gets `health - hugeHealth` and marks `LastHeartPosition`. The rest fall through to the remaining branches. The comment above the cast already talks about the integer part counting "full hearts", so the name is the only thing out of step. `fullHearts` matches the comment and makes each comparison read naturally.

This is a rename only. The cast, the `<` and `==` comparisons, the fraction arithmetic and the whole-number case where the marker heart gets fraction 0 all stay as they are. The three uses inside the loop and the declaration have to change together. The variable is a local, so nothing outside this method can depend on it. Related renames elsewhere in the project follow the same pattern. No new test is needed, but existing behaviour should still hold: for 3.4 health, hearts 0 to 2 are full and heart 3 is at 0.4.